The interpreter's runtime scope class is very hard to work with because the class, its namespace and nearly all its members have meaningless names such as z_ce_z, z_gj_z, z_jq_z and z_la_z. You cannot tell which field is the execution state, which flag marks a procedure body, or what creating or dropping a child scope means without tracing every caller. I want the class and its members given descriptive names, with every caller in the runtime, types and statement code updated to match. Interpreter behaviour must not change, and the names the library functions already rely on must keep working.

The scope class is z_ce_z in namespace z_g_z. It holds a nested child scope, an open Block (z_hg_z), an integer state (z_gj_z) that KillScope sets to 16 before it locks and walks the children, a bool (z_jq_z) that subroutine and function calls set on their new scope, and two integers (z_he_z, z_hf_z) that OnInterpret clears. It also holds a parent reference (z_lc_z), a method that creates and tracks the latest child (z_la_z), and one that drops that reference (z_ld_z). Its properties expose the local table (z_ep_z), the module table (z_ch_z), the error writer (z_f_z) and the log writer (z_e_z). From how they are used, I take these to be the state, an in-procedure flag, the parent scope, getting and killing a child scope, the environment, the module table and the two writers. The two cleared integers are probably a goto target and a goto level. That last pair is an inference, so I'll check how the goto code uses them before I name them.

The cause is just naming. The logic is fine, but any reader has to decode every use site. UserSubroutine and UserFunction both call z_la_z, set z_jq_z, write args into z_ep_z, copy a z_gj_z of 16 back to the caller and then call z_ld_z. That path is the heart of procedure calls, and it currently reads as noise.

The class already shows one alternative: the Variables, Storage and OutputHandler properties are friendly aliases over the cryptic properties, added for the library functions. I could extend that pattern and add aliases for everything. But that leaves two names per member and keeps the opaque ones as the real API. I'd rather rename the members themselves. The three existing aliases stay, pointing at the new names, because the library functions in controlfunctions.cs use them. The base class z_as_z and the static members wired up in the static constructor are outside this rename. I leave them, and their behaviour, exactly as they are.

The namespace changes along with the class. That touches every file that qualifies Block or the scope type through z_g_z. UserSubroutine, UserFunction and FormObject all declare z_g_z.Block or z_g_z.z_ce_z, and Evaluate overrides take the scope type as a parameter. Since these files also move their own namespace from z_bw_z, the whole set has to change together. The node factory and the statement classes that build Block instances need the same treatment.

The riskiest spots are the code generators. UserSubroutine and UserFunction emit C# source as strings that call a registry by name. The compiler won't flag a stale name inside a string, so any registry or scope member that is renamed must also be updated inside those WriteLine calls. Otherwise generated programs will fail to build. I'll search the other generators for string references to the old identifiers too. Anything that looks members up by name at runtime probably needs a look as well.

Nothing should change in behaviour, so the tests should pin down behaviour that depends on these members. End inside a nested sub must still stop the caller, through State 16 propagating up. A function must still return the value assigned to its own name, and Undefined when nothing is assigned. Running twice must start with a fresh local environment and cleared goto fields. Form scopes must still be created from the calling scope. And the compile-to-source path must produce code that compiles and runs the same program.